In the crank analysis window, clicking a missed-tooth entry in the list zooms the chart and labels the spot with a "MissCrank" callout. Clicking a second entry afterwards leaves the earlier label on screen, so the labels pile up and point at revolutions that are no longer the subject. Only the callout for the entry just clicked should be visible. The crank test should also cover a recording with more than one missed tooth, so this case is checked and not just a single click.

The zoom handler begins by hiding the previous callout, but it does this by first assigning a brand-new NRectangularCallout to m_Callout1. So the hide step acts on a fresh object that is not in the chart. The callout from the last zoom is never removed from nChartControl1.Panels and stays visible. Later the handler sets up m_Callout1 with the text "MissCrank" and adds it to Panels, so each extra click leaves one more visible label. I will drop the fresh allocation so that the hide step acts on the callout that is really in the panels, which is what Plotbiasa already does. I am not removing the old callouts from Panels. The handler's own comment says they are never removed, and hiding them is the smaller fix. It means hidden panels still build up over many clicks, but nothing visible is wrong. One thing still needs a look: m_Callout1 has to point to a real object before the first zoom, or the first hide will fail, so I need to check how the field is set up when the form is built.

The current test fixture misses a tooth in only one revolution (revolution 20), so the list probably has one entry and a second click cannot be made. I will move the misses to revolutions 10 and 25 and update the helper's summary to match. The assertion then becomes more than one list item.

The test should click item 1 and then item 0, and check that the X axis range end is still smaller than the full range. After that it should find exactly one callout in the chart panels that is visible and has the text "MissCrank". Before the fix this check fails, because the callout from the first click stays visible.